On the registrants list for an event, the buttons that open the registration page and the visitor registration page carry the event name into the URL as ParamEvento exactly as stored. When a name contains characters such as &, spaces or an apostrophe (for example "Congresso d'Ajuda & Louvor"), the query string breaks and the target page gets a truncated or wrong event name. These redirects should carry the full name intact.

The two redirect handlers here build the target URL from a template and substitute placeholders with string Replace. ParamIdEvento is a number, and ParamIDInscricao and Paramid are blank, so those are fine. ParamEvento, though, is the raw text from AliasVariables["ParamEvento"], inserted verbatim. An & in the name starts a new query parameter, and the part after it is lost. The same page's ParamEvento probably arrives already decoded by ASP.NET, so the raw value is what gets reinserted. The fix is to wrap only that value in Uri.EscapeDataString. That encodes it as a single query component, with the & as %26 and spaces as %20, and the receiving page decodes it normally. I'm not encoding the whole URL, since that would also escape the separators in the template.

The same pattern shows up elsewhere. The events grid's link into this list, and the class-registrants page's ParamCurso and ParamTurma, need the identical treatment so the name survives every hop. A null name becomes an empty string through Convert.ToString, so EscapeDataString won't throw. The grid test already seeds a name with an apostrophe, a space and an ampersand and expects the encoded form. A similar assertion on these two redirects would pin down that the Location header carries ParamEvento percent-encoded.